After loading a save state with F8, the HUD keeps showing its old contents, such as the clock, instead of the loaded state's values. The HUD should be rebuilt from the loaded state, and a save-state test should check that the clock shows the saved seconds again.

The HUD only follows the game's changes and never rebuilds itself. So when a save state is loaded through the game reset path, the clock keeps the time it last drew. That time is later than the saved one. The fix in gameplay is to destroy the HUD during the reset so it gets built again from the new state. To prove it, the save-state test has to wait until the clock has moved past the saved second. It then presses F8, waits two frames, and checks that the ones digit on the clock is the big-digit tile for the saved seconds.

The test helpers for this already live in ViewTests. BigDigit gives the tile index of a big digit. Tile reads the tile index of a full-size cell from a half-size tilemap. Both are private, and I'd rather not copy them into the save-state test, so I'll make them internal. That lets other test classes in the same assembly call them while keeping them out of the public surface. Their bodies stay as they are.